On Mono, the main form's tray icon is not cleaned up when the form is disposed. It lingers until a finalizer runs, which can happen after the display connection has closed. The tray icon should be released together with the form, so that shutdown and test runs stay clean on non-Windows platforms.

The designer code builds notifyIcon1 through the NotifyIcon(IContainer) constructor and passes this.components. It counts on that constructor to register the icon in the container, so that disposing the form also disposes the icon. Mono's implementation of that constructor leaves the container empty. Disposing the form therefore never reaches the icon, and it is only cleaned up later by a finalizer, possibly after the display is gone. The contextMenuStrip1 and bindingSource1 calls use the same container constructor. I'm leaving them alone for now, but it is probably worth checking whether they share the problem.

I could override Dispose on the form and dispose the icon explicitly. Keeping the designer pattern is simpler: create the icon with the parameterless constructor and call components.Add on it myself. Then the existing components disposal path handles it on every platform. On Windows this does no double registration, because the parameterless constructor does not add the icon to any container. I'll leave a comment explaining why the code differs from normal designer output. The tests create the form inside a using block and check notifyIcon1.Visible, so they run the dispose path and should finish without a late finalizer problem.